The Excel import test that checks a tID link value (42) reaches Product_Unit_ID builds its property map keyed by a hard-coded 2. That does not match how the import keys properties to the columns it reads, so the test no longer exercises the real lookup. It should.

Right now the test prepares the import by reflection. It sets m_DataType on the link to tID, sets m_ExcelDataRowIndex to 2, and calls SetValues with a Hashtable that maps the literal 2 to the link. Then it asserts that item.Properties("Product_Unit_ID") holds 42. That 2 stands in for a column key. GetProperties probably builds that map from the column entries the import reads, so a bare integer no longer matches what SetValues looks up. The test then probes a shape of data the real code never produces.

I'll take the key from the import itself. I read XL.Import's non-public Columns property, which is a Hashtable, by its lower-case header "product_unit_id", and use that entry as the key for the link. Guessing some other literal would break again the next time the keying changes. If the header is not found, the lookup returns Nothing, and the Hashtable initializer probably throws at once. That fails loudly rather than passing by accident. The assertion that 42 lands in Product_Unit_ID stays as it is.